On the progress page, the sometime-food entries paint their background with a dark grey that is defined only for them, not the item background the rest of the app shares. The two can drift apart. These entries should use the shared item colour so they stay consistent with the app.

Right now the page keeps a private static SometimeFoodBackgroundColor, set to Color.FromRgb(64, 64, 65). The item template uses it twice: on the outer StackLayout container and on the horizontal day/amount row. The doc comment already calls this the "shared dark background", but it is really a local copy. If the app-wide item colour changes, these entries won't follow. I'll point both spots at ItemBackgroundColor, which this class can already reach, probably through AppBasePage. Then I'll delete the private field rather than keep it as an alias, so there is only one source for the colour.

I still need to check what ItemBackgroundColor holds. If it isn't exactly 64, 64, 65, these entries will change shade a little, and that is the point of the change. Both uses have to switch together. Otherwise the container and the inner row show mismatched backgrounds. A test should build the template and assert that the container and the row both use ItemBackgroundColor.